When either combined amount (annex.M or annex.Z) is at or below TD, the results are meant to be zeroed. Today annex.WN and annex.QN still receive the freshly computed counts. The later taper block can also refill values that should stay zero. Below-threshold records should report WN and QN as 0, and every amount should stay zeroed.

Right now the TD check zeroes MN, EN, IN, YE, PN and FN and sets MR.HZ to 0. The count computation still runs after that, and its end unconditionally assigns firstCount and secondCount to annex.WN and annex.QN. The old comment even admits that WN and QN are "then overwritten". After the counts comes the taper block. It only zeroes when annex.Z is at or below AD. Otherwise it computes EN, IN, YE and MN from the AD/HD rule, so a record whose M alone falls under TD can probably get non-zero amounts back.

I want to evaluate the threshold condition once and keep it in a local. The count loop stays as it is, since the comment says counts are still recomputed and other code may depend on that work. I then force WN and QN to 0 when the local is set, and add the same flag to the AD test so the taper branch zeroes.

Tests should cover three cases:
- M at or below TD while Z is above HD: WN, QN and all the amounts stay 0.
- Z exactly equal to TD: same result.
- Both combined amounts above TD: results are unchanged.